The editor should be able to start on its own: read its settings, pick the user's language, then open either the screenshot passed on the command line or a fresh capture of the primary screen before showing the main window. Today the main window's class is called MainWindow, the same name as WPF's Application.MainWindow property. Startup code in the application class cannot name that type without clashing with the property. The main window type needs a name that does not collide, and every window that refers to it must keep working.

This dialog's constructor sets Instance, then makes the main window its owner through MainWindow.Handle, cast to Window. It hooks the header's drag and mouse-leave handlers. AdjustLogo sets this window's SFLogo and the main window's SFLogo to the German or English image depending on C.L.IsGerman(). If that fails, both fall back to the German file. None of that behaviour needs to change; only the name of the main window type does.

The cause is the name clash. The new application class writes MainWindow = new ... in OnStartup, and inside an Application subclass MainWindow means the inherited property, not our type. I could qualify every use with the full namespace or add a using alias. That leaves a trap for anyone who writes MainWindow in App later, though. Renaming the type to MainForm removes the ambiguity everywhere, so I'll do that.

The rename has to reach every user of the static Handle. That means this dialog, the other dialogs that set Owner and swap the logo, the notification window and the cursor converter that reads the ToolCursor resource. The main window's XAML x:Class and code-behind change too, and any StartupUri probably goes away. One file's using Schirmfoto.Management looks unused after this and can probably go, but I still need to confirm that. Handle must be assigned before any of these dialogs is built, because each one reads it in its constructor. I still need to check that the main window's constructor sets it. A test should check that the dialog's Owner is the single main window instance and that AdjustLogo updates both logos.